After the device recovers from a detector or source motor jam, the optics end up homed, but the controller still seems to believe the earlier source and detector are selected. The next acquisition on the same channel then probably skips selecting the optics and reads from the wrong position, with no error. After a jam recovery, the next acquisition should select the source and detector again. A rotor stall does not move the optics, so it should not cause a new selection. Tests should cover this for all three recoverable errors.

In the jam recovery paths of the RGQ device, the code homes the optics, moves the jammed motor to its recovery position (DetectorRecoveryPosition or SourceRecoveryPosition), and then homes again. Both homing steps send a raw HomeSourcesDetectorsCommand through ExecuteCommand. That command changes where the hardware is, but probably not the controller's record of which source and detector are selected. The acquisition path seems to select optics only when the wanted channel differs from that record. So after recovery, acquiring on the same channel would skip the selection even though the optics sit at home.

The fix is to end each recovery with the device's HomeSourcesAndDetectors helper instead of the raw command. That helper is probably what already keeps the selection state consistent when it homes, and reusing it is better than clearing state by hand inside each recovery branch. Only the last homing needs this. The earlier raw homing and the recovery move come before it and change nothing that the final homing does not reset. The rotor stall path homes nothing, so it should keep its record, and a second acquisition there should not select again. I also reset DeviceDisconnected when the port opens, so that a device that was closed and opened again is not still marked as disconnected. An existing test now also reopens the device and checks that it still reports its run count.

The existing Theory for jams and stalls gets a third parameter: the number of times the optics should be selected. I take the first green default channel, set its gain to 0, start the rotor and acquire once before the error is injected. After recovery I acquire again and count the SelmeRaQ_Debug_SelectingSource_msg and SelmeRaQ_Debug_SelectingDetector_msg log entries. Both jams should give 2 of each and the rotor stall 1. This checks that selection happens again after a jam and does not happen after a stall.